The xlsx writer gets its OPC part names, relationship-source tokens and relationship-type strings from a helper type named `RtlPlugin`. The name suggests right-to-left text or a plugin, so it misleads anyone reading the code that writes shared strings, pivot caches, slicer and timeline caches, custom XML and connections. Give this type a name that says it holds xlsx namespaces and part locations, and update every place the writer uses it. The saved files must stay byte-for-byte the same. Only the code should become clearer for people maintaining the package writer.

Across the `TXlsxWriter` partial class and the other writer files, many part and relationship calls go through `RtlPlugin`. Static members like `RtlPlugin.Group`, `RtlPlugin.AllowMutiple`, `RtlPlugin.CsDemo1`, `RtlPlugin.KeywordsVar`, `RtlPlugin.TypeLevel`, `RtlPlugin.ParentModule` and `RtlPlugin.EndNodeDict` are turned into strings with `ToString()`. They are then passed to `ExistsAsync`, `Keypad2`, `TransformBlock`, `PushWrapped` and `HasIdentifier` as the part name or relationship source. The writer also keeps an instance of the type in the readonly field `m57ec1e49827345e68f6c26527b128a82`. It reads relationship-type values from that field, such as `ObjectDef`, `Watch`, `NormalPosition`, `LoopEntryPoint` and `Sequences`. The static `ThenOutputIs(false)` call feeds a namespace to `Bootstrap` when the XML map is written.

This is a readability problem, not a behaviour problem. Nothing about right-to-left layout or plugins lives in this type. It is the namespace and part-path table for the Open XML package. A reader who finds `ExistsAsync(RtlPlugin.AllowMutiple.ToString(), ...sharedStrings+xml)` has to dig through the type to work out that the first argument is a part location. I want to rename it to `TXlsxNamespaces`. That fits the `T`-prefixed type names already around it, such as `TOpenXmlWriter`, `TWorkbook` and `TXmlMap`.

I could add a `using RtlPlugin = ...` alias, or keep the old type as a thin forwarder. Either would cut the number of files touched. But then two names would refer to the same thing, and readers would still meet the misleading one. The type is internal, so no public API depends on its name. A straight rename of the declaration and every reference is cleaner. I am deliberately leaving the member names (`Group`, `AllowMutiple`, `EndNodeDict`, ...) and the field name alone. Renaming those as well would widen the change and mix two kinds of edit. They can be cleaned up separately.

Every call site needs only the type identifier swapped. Argument order, the `false`/`true` flags to `TransformBlock` and `PushWrapped`, and the `?.ToString()` on `EndNodeDict` in the query-table loop all stay exactly as they are. Keeping the null-conditional matters: if `EndNodeDict` can be null, the concatenation falls back to an empty prefix today. I must not turn that into a plain `.ToString()`. The field type in the workbook writer changes to `TXlsxNamespaces`. Its readonly modifier and name stay the same, so the member accesses through it resolve as before.

The declaration of the type itself has to be renamed too, and I still need to look at the remaining references. Those include the drawing and image code that calls `NullProcessor.RunRedo` with the group string, and the external-link code. The compiler will catch any missed reference, because an old name will no longer resolve. Things it cannot catch still need a search: string-based lookups of the type name, `nameof` uses, and test assemblies that reach the internal type through friend access.

Since output must not change, the useful test is a round-trip comparison. Save a workbook that uses shared strings, styles, pivot caches, slicer and timeline caches, custom XML items with their properties, custom data properties, connections, XML maps, query tables and external links, both before and after the rename. Then compare the package contents: part names, content types and the relationship entries in each `.rels`. They should match exactly, and the file should still open cleanly.